Two input bugs need fixing. First, IsPointWithin treats a rectangle's Right and Bottom edges as inside, so a point one past the edge counts as a hit, unlike Rectangle.Contains. Second, typing a letter or Space delivers two key presses: the character, then again as a raw key. Each key should produce exactly one press, and hit-testing should agree with Rectangle.Contains.

IsPointWithin compares with <= against rect.Right and rect.Bottom, and its comment admits this is inclusive, unlike Rectangle.Contains. Since Right is Left plus Width, a 10×10 rectangle at the origin accepts (10,10), which belongs to the neighbouring area. I'll switch both upper bounds to strict < and update the comment. In the key dispatch, the character branch builds a KeyPressEventArgs and calls OnKeyPress, but then falls through into the switch on message.Key. Letters and Space hit its default case and get sent again as a raw key. Returning right after the character press ends that. It seems simpler than adding cases to the switch or filtering inside the default.

Tests should check that (9,9) is inside, that (rect.Right, rect.Bottom) is outside, and that typing a sequence gives exactly one press per key. Navigation keys such as Back, Left and Delete must still carry their Key. Callers that relied on the inclusive edge probably need a look.